In the photo print layout options, the quantity boxes next to each photo size can show the wrong numbers. When the paper is too small for some sizes, a quantity can land next to the wrong size label. After switching paper, a photo's quantities no longer line up with the sizes on screen. Separately, switching between millimetres, centimetres and inches gives slightly wrong values: 1 inch is treated as 25.6 mm instead of 25.4 mm. Every box should show the quantity for the size on its label, including after a paper change, and unit conversions should be exact.

Today InitializeBinPacking calls GetWorldPhotoSizes, then InitializeBinPackPhotoSizeCollection, then RemovePhotoSizesLargerThanPaperSize, then InitializePhotoSizeControls. So each photo's PhotoSizeList is built from the full, untrimmed size list. The controls are labelled from the trimmed one. The per-asset path does the same thing with InitializeBinPackPhoto before the trim. Its comment admits the per-photo list can hold more entries than the controls show and relies on ResetHiddenPhotoSizeQuantities to zero the extras. Zeroing does not fix position, though. If a size near the front of the list is trimmed, every later entry in the photo's list is shifted against the controls. That is how quantities end up next to the wrong labels.

The fix is to trim first and then build. In both InitializeBinPacking and the per-asset branch, I move RemovePhotoSizesLargerThanPaperSize ahead of the per-photo build. Each photo's list then holds exactly the sizes the controls show, in the same order. I rewrite both comments to say this. I could keep the old order and try to map entries to controls by size when reading them, but that puts a lookup on every read. Building the list from the same trimmed source is simpler, and it makes position a valid key again.

The paper-change handler is harder. Today it only re-trims and relabels the controls, and it leaves every photo's existing list alone, so a new paper leaves the lists out of step. I plan to rebuild each photo's list there. For each photo in _CustomizeData.BinPackData.PhotoList, I clone the PhotoSizeList, clear it, and rebuild it with InitializeBinPackPhoto. Then, for every new entry whose StandardSize matches an old one, I put the old entry back in its place. That way a user who set three copies of a size keeps them when the paper still fits that size. Sizes the new paper cannot take drop out, and sizes a larger paper newly allows come in fresh from InitializeBinPackPhoto.

A few edge cases need care. This only works if Clone returns a separate collection, so that Clear on the original does not also empty the copy; I need to confirm that in PhotoSizeCollection. If two old entries share a StandardSize, the inner loop lets the last match win. I should check whether custom sizes can share a StandardSize value, because that could restore the wrong entry. Once the lists are built after the trim, ResetHiddenPhotoSizeQuantities may have nothing left to do. I still need to look at its callers before deciding whether to keep it.

The unit bug is simpler. CONVERSIONFACTOR_MM_INCH is 25.6 and CONVERSIONFACTOR_CM_INCH is 2.56, though their own summaries say 25.4 and 2.54. I set them to 25.4 and 2.54 and fix the example in the ConvertToInch comment. The existing behaviour stays as it is: writing Value can throw when the result is out of the up-down range, and the catch leaves the remaining value unconverted. A move from 25.6 to 25.4 changes results only slightly, but it can shift which values hit that range limit, which is worth keeping in mind.

Tests should pin these down. After InitializeBinPacking with a small paper, every photo's PhotoSizeList should have the same count and StandardSize order as the labelled controls. After a paper change, a quantity set on a size that still fits should survive in the matching slot, a size that no longer fits should be gone, and newly fitting sizes should have default entries. For units, 25.4 mm should convert to 1.00 in and 2.54 cm to 1.00 in, and converting back should return the starting value.